The document code still refers to the old names for the expert and matrix collection API. These are the expert's `Jms` property and the collection's `Add` and `GetJudgementMatrix` methods. The collection now exposes clearer, shape-oriented names, so this file needs updating to use them. That keeps it compiling and keeps the vocabulary consistent across the document layer.

Four spots in this file use the old names. When the file builds an expert, it assigns the filled matrix collection to `e.Jms`. When it applies relative judgements read from spreadsheet cells, it looks up a matrix with `jms.GetJudgementMatrix(nodeid)`. When it builds matrices for the top and middle layers, it appends each new `JudgementMatrix` with `jms.Add`.

Other files have already moved to the new names. One reads `expert.Matrixs`, `MatrixsCount` and an indexer, and another reads `UpperShpaeid` on each matrix. This file has to follow the same names. I'm doing a direct rename of each call rather than adding compatibility aliases. Aliases would keep two vocabularies alive, and the rest of the document layer has already dropped the old one.

Behaviour should not change. Lookup by upper shape ID should still return the matrix whose parent node is `nodeid`, and `SetRelative` should still be applied to it. I still need to check what the new lookup returns when no matrix matches, because `jm` is dereferenced straight away.

A test should load a survey and check two things: each expert's `Matrixs` has one matrix per parent shape, in the same order as before, and the spreadsheet values land in the matrix that belongs to the right upper shape.